Deleting a checkpoint currently happens on a plain GET link, so any page or prefetch can remove one. The QR code and document endpoints also answer requests from anyone. Deletion should need a form post with an anti-forgery token and a signed-in user, and the QR and document endpoints should need a signed-in user too.

Right now `DeleteCheckpoint` is marked `[HttpGet]` and does the deletion through gRPC on any GET request. `GetQrcodeById` and `GetDocumentById` return data without checking `Utilities.AuthenticateUser`. I plan to make the delete `[HttpPost, ValidateAntiForgeryToken]` and add the same sign-in redirect the other actions use to all three. I prefer that over adding an auth check to the GET and keeping it, because a GET that changes state can still be triggered cross-site by a logged-in user. The list view probably links to delete with an anchor, and that needs to become a small form with the token. That needs a look.

The integration test has to pin down two things. A GET to the delete URL must no longer remove anything, so after that GET the name still shows up in `/Checkpoint/List`. A proper post made through the existing `PostFrom` helper, which takes the token from the list page, must redirect to the same "Checkpoint {name} deleted." message as before, and after that the name must be gone from the list.